The vendor-profile category lookup for a client should only return real profile categories that sit under a parent. A root-level category that merely carries a "vendor / profile" style name must not be reported, or clients get attached to the wrong category. This needs test coverage.

The existing test for GetVendorProfileCategory already checks one false match. It seeds a vendor and a category with the vendor's name, placed under an unrelated parent "Other", and asserts that nothing for that VendorId comes back. That does not cover the reverse case: a category with no ParentId whose name looks like a vendor-profile pairing. The lookup probably matches on names, so a stray root category named vendor + " / Kiosk" could pass as the Kiosk profile's category. I still need to check how the service joins profiles to categories.

I am extending the same test rather than writing a new one, because the seeding of the vendor and client is already in place. I insert a "Kiosk" profile for the vendor and a parentless category carrying that combined name. Then I assert that no returned entry has that CategoryId. I check by CategoryId instead of VendorId because the vendor may legitimately match other categories. What the test must hold is that this particular loose category is never returned.